The typewriter-style text in ScrollingText does not look the same from one draw path to the next. Depending on which method renders it, a revealed line may come out as a level stripe, a shadowed label, a ring, a panel or a wrapped label instead of plain text, even though every path draws the same Lines array line by line. Several paths also space rows by a different GameClient row-height member than the rest of the UI. Every path should draw revealed text as a plain text block, so dialogue and captions look the same wherever they appear.

Every draw method in ScrollingText works the same way. It starts y at Baseline, loops over the finished lines below LineIndex, and draws each at OriginX (or an offset of Width for the aligned branches) plus i times a row height. Then, only while LineIndex is below Lines.Length, it draws the partial line cut with Substring up to CharIndex. One thing that differs between paths is which theme method is called. Only some paths use DrawTextBlock. Others call DrawLevelStripe, DrawShadowText, DrawLabelSimple, DrawRingDefault, DrawLabelPanel, DrawLabelDefault, DrawStripe or DrawLabelWrapper. Because of this, the same reveal gets decorated differently depending on which entry point draws it, and sometimes the finished lines and the growing line in one method are styled differently from each other.

The fix is to send every one of these calls through DrawTextBlock. It takes the same canvas, string, x, y and alignment arguments as the calls it replaces, so the argument lists can stay as they are. I keep each call's x coordinate, Width divisor and alignment value exactly as they are now. Only the styling is wrong, and changing positions or alignment codes would alter layout I have no reason to touch. The other option would be to choose one decorated style and use it everywhere. But the plain text block is what the main centered and left-aligned paths already use, and the surrounding code elsewhere seems to be moving the same way. SpeechBubble's lines are also being switched from DrawLabelWrapper and DrawLabelSimple to DrawTextBlock.

The row spacing also needs attention. The first method, the plain left-aligned method with the guard comment, the last line of the first alignment-8 method, and the loop in the else branch of the alignment-4 method will multiply by GameClient.OBABFLNHEAO instead of GameClient.RowHeight. The name is unclear. Judging by how BackgroundSelectPanel's scroll arrows and header spacing move to it as well, it is probably the row-height value the rest of the UI lays out with. The other paths keep RowHeight for now. Whether the two values match, and whether those paths should follow, still needs a look.

As for edge cases, the guard matters. When LineIndex equals Lines.Length, the partial-line call must not run, because Lines[LineIndex] would index past the array. The comment in the guarded method says CharIndex is never read in that state, and swapping the drawing method does not change that. Several methods loop with i += 0 or start the loop or the Substring at 1 rather than 0. Those are separate problems I am not addressing here, but they do need their own review, because they affect which lines show and whether a path can return at all.

The theme still defines the decorated methods, and other callers, such as BackgroundSelectPanel's header DrawLabelWrapper call, still use them. So nothing on the theme side gets removed. I only need the call sites in this class to change and the project to build.

For a test, I would put a recording stub in place of the theme and run each draw path with a few lines, LineIndex partway through and CharIndex set. It should check that every recorded call is DrawTextBlock, that the x and alignment arguments match what they were before, and that no partial-line call is made once LineIndex reaches Lines.Length.